While the document views are open, the program keeps its own icon files locked. These are the category icons under icon\categorie and the file-type icons under icon\icons. Replacing, renaming or deleting one of them fails until the application closes, which gets in the way of changing icons or updating the icon folders. Every place that fills the large and small image lists should read the picture and then release the file. The icons that appear, the keys they are stored under, and the fallback to the generic icon should all stay exactly as they are.

Today every icon in this form goes into LargeImageList and SmallImageList through Image.FromFile. That covers the category icon built from nomeicona and the per-extension icon built from the document's extension plus ".png". It also covers the fallback estensionenonpresente.png, which is used both in the Catch branch and when the key is still missing afterwards. Image.FromFile leaves the file open for as long as the returned Image lives. The image lists keep these images for the life of the form, so the files under the startup path stay locked the whole time.

The other forms follow the same pattern and need the same fix: cercadoc, verifica_categorie_mancanti (memo1.png and evento.png included) and visualizza_sottocarpette. So I want one shared helper, ImmagineDaFile, that takes a path and returns an Image with no tie to the file. Then each call site changes only in the function name. I plan to read the file's bytes into memory and build a standalone Bitmap copy from them, so nothing on disk is referenced once the helper returns.

There is an obvious shortcut: wrap the file in a stream, call Image.FromStream, and dispose the stream. I'm avoiding it because GDI+ needs that stream to stay open for the image's lifetime, and closing it early can give the generic GDI+ error later when the image is drawn. Another option is to call Image.FromFile, clone the result and dispose the original. That does not release the file, since the clone still refers to the original file data, and it would also be easy to get wrong at each of the many call sites, whereas one helper keeps that handling in a single place.

Failures have to keep behaving as they do now. The Try/Catch around the extension icon relies on the load throwing when a PNG is corrupt or missing. The catch then logs through loading.ScriviLogErroreData and registers the fallback under the same key, so the key exists when the item is added. ImmagineDaFile must therefore throw on a bad path or bad data, not return Nothing, or the catch would never run. The separate ContainsKey check that adds the fallback when the extension key was never registered stays as it is. The keys (nomeicona, immaginedoc and the others) don't change either.

For testing, I'd open a fascicolo view with category and document icons showing. Then I'd rename or overwrite one of the PNGs in icon\icons while the form is still open; that should now succeed. I'd also point a document at an extension whose icon file is corrupt and confirm that the error is logged and the generic icon appears. Finally, the returned image should draw correctly in both large and small views after the source file has been deleted.